Mailboxes set up with custom IMAP server settings do not get the IMAP provider they should. The factory routes custom Exchange settings there instead, and the IMAP provider then rejects them as an invalid server. Custom IMAP settings should use the IMAP path, defaulting to four folder workers. Hosted region names should keep the CPU-based count.

In the factory's Create, a null parse of mailbox.Region means a hosted region name. Otherwise the code sends custom settings to the region-based Create only when their Protocol is CustomMailProtocol.Exchange. That check is backwards. The region-based path builds WorkMailImapProvider connections, and its constructor throws "invalid_server" whenever parsed settings are not IMAP. So custom Exchange settings would fail there, while custom IMAP settings probably fall through to some other branch that still needs a look. I am changing the test to CustomMailProtocol.Imap and fixing the comment to say custom IMAP settings default to 4. I keep the existing fallback: maximumFolderWorkers wins when given, otherwise a CPU-based count for a null parse and 4 for custom settings.

The IMAP provider must also compare against CustomMailProtocol.Imap rather than a separate enum, and StartupInboxFlagSnapshot moves to its own file so the IMAP providers build on their own.

Tests should pin three things. A region name gets MailDownloadConcurrency.ForCpu. A custom IMAP selector gets 4 workers unless maximumFolderWorkers is set. Custom Exchange settings never reach the IMAP constructor.